Several enemies in the host scenario behave differently from their designs. The rat king's basic swing lands as an ordinary single-target hit instead of an area stomp. The noble just stands idle while its attack recovers, when it should guard between swings. Enemies whose cast animation is wired up never report a casting state while that clip plays, so anything that checks for casting sees them as free. Each of these should match the intended behaviour so the scenario gives a faithful picture of these fights.

Right now the rat king only has its erupt skill, a brain, and the events from `CastClip`. Its attack list is never set, and its animator's clip events still fire `HitR`, so the swing goes down the normal hit path. I give it a single `Attack("Stomp", …)` entry with `SwingType.AreaHit`. Then I rewrite its existing clip events with `Array.ConvertAll`, turning every `HitR` function into `AreaHit` and keeping trigger and time. Remapping the existing events is better than adding new ones, because adding would leave the old `HitR` in place and the swing would fire both a single hit and an area hit.

For the noble, I add a brain node: when `InAttackRange` is true and `IndexedAttackReady` is false for attack 0, it runs `AIActionType.Guard`. That only helps together with the controller-side change that builds Guard as `S_AI_Action_Wait`. Before that, Guard used the bare `S_AI_Action` with no subtype behaviour, so the noble would pick the node and do nothing with it. I still need to check whether the noble is given a brain anywhere else, and whether `Brain` appends nodes or replaces them.

The casting state belongs in the `Clips` helper and not in per-enemy code. Whenever the supplied events include a `CastSpell` trigger, it also appends a `("CastSpell", 1, "Casting")` state, so the rat king, the noble and any later caster are covered in one place. One caveat: calling `Clips` twice with cast events on the same enemy would add the state twice. The `Any` call needs `System.Linq`, which I should confirm is imported. Tests should pin down three things: the rat king's swing dispatches `AreaHit` and never `HitR`, the noble guards while in range with attack 0 on cooldown, and a caster reports the casting state during its cast clip.